When a post title, post body, signature or user name contains angle brackets, the forum renders it as markup instead of showing the characters the author typed. In a reply, `<em>reply text</em>` comes out as italic text rather than those literal characters. User-entered text should appear exactly as written, everywhere the forum displays it: topic and reply views, topic and catalog lists, and profile pages.

In the reply view control, the data-binding code copies `CurrentReply.Title`, `TextContent`, and the poster's `TalkerName` and `SignatureText` straight into label `Text` properties. A `Label` writes its `Text` into the page untouched, so whatever markup a user typed becomes part of the page. The fix belongs at the point of output. I'll wrap each user-supplied string in `Server.HtmlEncode` where it is assigned. Encoding at storage time would corrupt the stored data and the RSS output. Swapping the controls for encoding literals would mean touching every .ascx. The ID, post count and join date are built from numbers and dates, so they need nothing. The avatar URL is formatted from the numeric ID, so it stays as it is.

The same raw assignments probably exist in the sibling controls: topic view, topic list row (including the last-reply poster), catalog last-topic summary, and profile view. All of them need the same treatment, and truncation has to happen before encoding so an entity is never cut in half. One behaviour change is that any HTML users previously typed on purpose will now show as source. Tests should put markup in a user name, signature, title, topic body and reply. They should then assert that the topic viewer and topic list contain the encoded form and never the raw string.